The conferences object does not expose its OnConferenceCreated and OnConferenceRemoved notifications as ordinary .NET events, so callers cannot use += and -= to learn when a conference is created or removed. It should offer both events in the standard way, like the rest of the engine's event surface.

Right now this class exposes COM-backed extern members such as the explicit IValidationErrors.GetEnumerator, but it declares no events. The conference-created and conference-removed notifications are reachable only through the event provider, which currently wires subscriptions through hand-written add_/remove_ methods. C# does not treat a pair of methods with those names as an event, so there is nothing for += to bind to. I am turning those provider methods into real event accessors and introducing event interfaces with ComEventInterface, one of which is _IConferencesEvents_Event. If this coclass is meant to implement that interface, it has to declare matching events or it will not compile.

I am declaring both as public virtual extern events, matching the extern, runtime-implemented style of the class's other members. The runtime should then route add and remove through the provider named on the event interface, so I am not writing accessor bodies by hand. I still need to check that the class actually lists _IConferencesEvents_Event among its interfaces, and that the other coclasses get the same treatment for their own event interfaces. A test should subscribe with += and see the handler run when a conference is created or removed. It should also check that -= detaches only that one registration.